Some numeric limits in the NexusDB persistence setup are written as hex literals, such as 0x80 for identifier and index-name lengths. Comments have to repeat the decimal value to explain them. These limits are documented in decimal, so they should read as plain decimal numbers for easier review and maintenance.

InitializeSqlDatabaseConfig sets MaxDbIdentifierLength and MaxIndexNameLength to 0x80, and the comment explains that this is 128 characters. The value is correct. The problem is that a reader has to convert it, and the comment exists only to do that conversion. I want the literals to say 128 directly and the comment to drop the hex note. Behaviour stays identical, because 0x80 and 128 are the same int. Introducing a named constant would just add indirection for a value used in two adjacent lines that already have a clear comment.

The same style shows up in the Nexus decimal mapping, where the precision cap is written as 0x26. I'm changing that to 38 in both ColumnType overloads and its doc comment, and dropping the object[] wrapper on the invariant-culture Format call. Nothing here changes runtime output. A test only needs to confirm that the config still reports 128 for both limits.